The sign-up login request fills its device fields through a bare `DeviceManager` name that only resolves via `using static Cute.Toolbox`. That is fragile as the `Cute` namespace grows. These values must keep coming from Toolbox's device manager, unambiguously, so sign-up keeps reporting the right device information.

Today `SetParameter` builds a `LoginPostParams` and fills `device_name`, `client_type`, `os_version`, `app_version` and `carrier` from `DeviceManager`. That name resolves only through the `using static Cute.Toolbox` import. `resource_version` stays the fixed "00000000". In C#, a simple name found in the enclosing namespace wins over a static-import member. So if another `DeviceManager` is visible in `Cute`, or arrives through an added using, these calls could bind to the wrong thing or stop compiling. I also want the file to read LitJson types, so I am adding `using LitJson`. That probably makes this kind of clash more likely.

I could drop the static import instead, as the game-start check params file does by reading `UnityEngine.Application.version`. But login needs more than the app version: it needs model name, device type, OS version and carrier. So I will qualify each call as `Toolbox.DeviceManager` and keep the import. The values and field names stay exactly as they are. A test should check that every login field is still filled from the same device getters and that `resource_version` is still "00000000". Other files that use bare `DeviceManager` still need a look.